The TV system push is supposed to show each occupied room's titular guest and to use the VAT group of the room's accommodation item. For stays created the normal way, it finds neither, so the guest name reaches the TVs blank and the room VAT group is missing. The push should recognise the account types and service kinds the hotel actually stores, and its test should build stays the way the app does.

In the TV system service, the room DTO's Titular comes from the first operation account whose OperationAccountType is Titular. The VAT group comes from account details whose item's ServiceAndItem.Identifier is ServiceAndItemsType.Room. Elsewhere, though, the guest's own account on a stay is stored as OperationAccountType.Room; the reservation import test currently looks the account up as Main and is being aligned to look it up that way. The bookable room item is probably typed ServiceAndItemsType.ReserveItem, with Accommodation and Bed as separate kinds. So for real data both filters probably match nothing, Titular stays null and no VAT group is picked up. The external test hides this because it builds its stay with Titular and Room, which mirrors the service's assumptions and not real data.

The fix is to change the two predicates to OperationAccountType.Room and ServiceAndItemsType.ReserveItem. I prefer that to adding fallbacks for the old values. Other test fixtures are being aligned to the same vocabulary (Main and Basic become Room, the room item becomes ReserveItem), and mixing both sets of values would keep the confusion alive. The external test has to build the nights item as ReserveItem and Ivan's account as Room, so that it checks real data. A stay with no Room account should still yield a null titular, not an exception, which the null-conditional chain already handles. The test should pin down that Ivan Petrov's name reaches the pushed room once the rows go in.